The setup code that builds the MentalBody survivor from the Merc clone is hard to read and maintain. Its locals carry generic or numbered names such as component, item, order, obj and skillFamily2 through skillFamily5, and these numbers do not line up with the skill slots they belong to. It also keeps a model-transform lookup and a prefab alias that nothing uses. I want the body setup and the Skills() method to read clearly, with each name saying which slot or object it refers to. The survivor's skills, stats, catalog registration and display name must behave exactly as they do now.

The constructor clones MercBody into MentalBody and destroys every inherited GenericSkill. It then adds four new GenericSkill components and gives each one a fresh one-variant SkillFamily. Each family is registered with SkillAPI and assigned through SetFieldValue("_skillFamily"). After calling Skills(), it sets the CharacterBody stats and adds the body to BodyCatalog's additional entries. It registers a SurvivorDef and hooks BodyCatalog.Init to swap the name token after lookup. Skills() builds four SkillDefs and writes each into variants[0] of the matching family, which it reads back from the SkillLocator.

The naming is the problem. The families are skillFamily2 through skillFamily5, so the primary slot is "2" and the special slot is "5". Inside Skills() the same slots are skillFamily through skillFamily4, so one family has a different number in each method. The CharacterBody is called component, and the SkillLocator in Skills() is also called component. The SurvivorDef is item, and the body index from FindBodyIndex is order, which suggests a sort position rather than a catalog index. There is also a dead line, model2, which reads ModelLocator.modelBaseTransform and is never used. Skills() has a bodyPrefab alias that only forwards MentalBody.

My plan is to rename the locals after the slot or object they hold. The families become primaryFamily, secondaryFamily, utilityFamily and specialFamily, with the same names in both methods so the two halves read as one flow. The others become body for the CharacterBody, survivorDef, bodyIndex, and skill for the loop variable. In Skills() the locator becomes skillLocator and reads straight from MentalBody. I will drop model2 and the alias outright instead of finding a use for them. I considered folding the four near-identical family blocks into a helper. That would change the structure rather than just the names, and it sits close to code whose order matters: Skills() writes variants[0], so all four families must exist before it runs. A rename keeps the order visibly the same, and the existing comments stay where they are.

The only part that is not purely cosmetic is removing model2. That call walks GetComponent<ModelLocator>().modelBaseTransform, and its only effect was a possible null reference if the clone lacked a ModelLocator or a base transform. The Merc clone presumably has both, so dropping it should change nothing, but it does remove that implicit check. The "MentalBody" string appears both as baseNameToken and in FindBodyIndex, and I am leaving both literals exactly as they are. The comment says the lookup breaks if either one changes.

The new local names must not collide with anything else in scope. In the constructor, skill in the foreach and the four family names must be free in the enclosing method. In Skills(), skillLocator, primaryFamily and the others must not already be declared elsewhere in that method, including the parts that build the SkillDefs. Those parts still need a look before I commit to the names. Skills() is a separate method, so reusing skillLocator and the family names there does not clash with the constructor's locals. No other file refers to these locals, so nothing outside needs to change.

For verification, the build must compile cleanly, which catches any shadowing or missed reference. In game, the survivor should still appear with exactly four skills, named Aura Of Energy, Aura Of Chaos, Frame of Mind and Aura Of Fire, in the primary, secondary, utility and special slots. The stats should be unchanged, including baseAttackSpeed 10 and levelAttackSpeed 2.5. The displayed name should still become "The Mentalist" after BodyCatalog.Init runs.